Renaming a top-level Live Watch entry to a new expression works only for plugin-backed nodes, because replacing a node requires a plugin node adapter. Any kind of top-level Live Watch node should be replaceable by a node for the typed expression, so editing behaves the same everywhere.

Today the abstract ReplaceNode on the host takes a LiveWatchNodes.LiveWatchNodeAdapter. That narrow parameter type means only adapters wrapping plugin nodes can be handed over for replacement when the user edits a top-level expression. The adapter constructor marks a node name-editable only when there is no parent, so renaming is a top-level feature. But other node kinds probably live in the same tree and should be editable too. They share LiveWatchNodes.NodeBase, which the adapter builds on through its base(host, node.Name, configuration) call. So I am widening the parameter to NodeBase rather than adding overloads per node type. The other callbacks, OnDynamicChildGroupLoaded and OnAnnotationLabelAttached, really are adapter-specific, so they keep their adapter parameter.

Every override of ReplaceNode has to change its signature. Any code in those overrides that uses adapter-only members, such as Node or ParentAdapter, must now check the type or move to NodeBase members, and that still needs a look. A test should replace a top-level node that is not a plugin adapter and confirm it is swapped for the new expression in the same position. It should also confirm that replacing a plugin adapter still works.